The test that checks a posted request's data_digest computes the expected value with its own private hashing code instead of the library's signing routine. If the library's signing scheme changes, the test either breaks for the wrong reason or keeps checking an outdated formula. The expected digest should come from the same routine production code uses.

SendPostsSignedFormAndReturnsTypedReply currently builds its expected data_digest with a local helper, Md5Base64. The helper hashes the logistics_interface field plus "secret" as UTF-8 and Base64-encodes the result. That duplicates the signing rule inside the test. I want the assertion to check that what goes on the wire matches the library's own signature for that body. I do not want it to restate the algorithm. So I'll call WelrenixUtils.SignSdkRequest with the logistics_interface value, null for the middle argument, and "secret". I still need to look at how the middle argument is used, to be sure null is what the send path passes. If the send path passes something else, the test would be comparing against a different input.

Once the helper is gone, nothing else in the file uses System.Security.Cryptography, so that using directive goes too. The rest of the test stays as it is. It still asserts msg_type, logistics_provider_id and to_code. It still deserializes the sent WmsConsignOrderNotifyRequest and checks its item and the typed reply. What the test should pin down is the wiring: the digest that is posted equals the library's signature of the exact body sent, with the configured secret.